The job tests for the SafeTrans app tie their comments to numbered entries in a jobs document. The file header cites a path and a range of entries, and each test's comment begins with "Job 21:" through "Job 27:". These numbers and the path mean nothing without that document open beside the code. They also go stale whenever the document is renumbered or moved. I want the comments to describe each job in their own words, with no job numbers and no pointer to the document, so the tests read on their own. The other apps' job tests need the same treatment.

Today the header comment of the SafeTrans job tests says the jobs live at "../shared/JOBS.md 21-27". Each test method has a leading comment that opens with a job number: 21 for the start screen and permission prompt, 22 for e-mail and password sign-in, 23 for single sign-on through SamlActivity, 24 for the privacy policy and EULA, 25 for the drawer and sign out, and 27 for the workers and the in-service asset. After the number, each comment already describes the job fully in prose. The number adds nothing a reader can use on the spot.

The trouble is the coupling. A relative path and a range of entry numbers point into a document that lives outside the test project. If entries are added, reordered or the file moves, the comments quietly become wrong, and nothing fails to warn anyone. The skipped 26 hints at how fragile the numbering already is. A reader also has to leave the code to learn what "Job 23" means, even though the sentence after it already says so.

I could instead check the numbers against the document and keep them current. But that leaves the maintenance burden in place and the dependency on an outside file. The descriptions are self-sufficient, so the cleaner route is to drop the prefix and make the first word a capital: "A new install…", "The e-mail…", "An address…", "The privacy policy…", "The drawer…", "With saved credentials…". The header keeps its sense ("The SafeTrans jobs, each run as a user does it…") without the path and range. The test names, the [Fact] attributes and all assertions stay exactly as they are. This is a comment-only edit.

Other job test files carry the same habit, so they change together. The SafeZone sign-in and sign-up headers cite JOBS.md entries. The SolteLio tests open comments with "Job 13:", "Job 7:", "Job 6:", "Job 18:" and "Job 20:", including one inline comment inside a test body. In SolteLio's check-in class comment, "job 20's low-battery warning" becomes just "the low-battery warning", so the sentence still reads naturally. After the edit I'd search the test projects for any remaining "Job " prefixes or "JOBS.md" mentions, and fix stragglers the same way.

No behaviour changes, so no new test is called for. The existing suite should simply still build and pass unchanged, which confirms that only comments were touched.